The account data client can't stream an account's files to the server as one upload. The move and copy of an account to another storage server needs that. The caller should be able to write the file segments into an open request and finish it when the writing is done. Whole files should not have to be buffered first.

Today this client has per-file calls like SaveTarFile that take a finished stream. Nothing lets a caller open one PUT to "files" and write an open-ended series of segments into it. MoveSend sends a header, then each file with its own header, then a last header marked with LastFileToken, so it needs a writable stream tied to a live request. SPHttpPendingRequest already implements ITransaction and is disposable, and disposing it ends its dependency telemetry. So I'll have InitiateRequest open the request in Unbounded mode and hand back an SPHttpResultStream over it through the ref parameter. I'll return the request itself as the ITransaction. That way the caller controls both the writing and the end of the request with a using block, and I don't need a second wrapper type. The Common.Transactions import looks unused after this, so I'll drop it.

There are edge cases. A caller that disposes without writing everything must not look like a success. SPHttpPendingRequest exposes a Completed flag for the caller to set, but its Dispose only ends the telemetry and does nothing with the flag. I still need to look at how SPHttpResultStream handles the response, and whether the receiving side checks for the final marker. A test should write several segments through the returned stream and dispose. It should check that the server gets one PUT to "files" with the segments in order, and that the request's telemetry is ended.